The ad test screen's buttons call methods on FUAdManager that no longer cover what it offers. The video button should go through the rewarded-video availability check and playback. Banner show and hide should go through the AdMob manager, which needs initializing when the screen starts.

Right now UIAdController checks IsReadyForDisplayVideoAd and calls ShowVideoAd on FUAdManager for the video button. It also sends ShowBannerAd and HideBannerAd to that same manager. Rewarded video and banners probably now live in separate places. FUAdManager handles rewarded video through isRewardedVideoAvailable and ShowRewardedVideo, and banners go through FUAdMobManager.Instance. So I'm switching the video path to the rewarded calls. I keep the indicator text and the YES/NO branch, and OnFUVideoAdEnded stays assigned with = as it is now.

Banners need FUAdMobManager initialized before use. I'll call InitializeManager in the same setup method that caches adManager, right after the handler assignment. Calling it straight from the button handlers would risk a banner request before initialization. I still need to check whether InitializeManager is safe to call again if this screen is created more than once. A test should confirm that the indicator reads "NO" when no rewarded video is available, and that the banner buttons work on the AdMob manager.